When the quit question ("ADV_QUIT_THE_GAME") is up on the main menu, a tap on a spot where a menu button lies behind the card still reaches that button. Options can open behind the question. While a card is up, only its own buttons should respond; taps anywhere else should be ignored.

Today sGUIRoot casts RaycastAll with no layer mask. It then picks the enabled sGUIButton with the lowest transform z and ignores every collider that is not a button. The advice card's Advice_Base collider therefore never blocks anything. A menu button behind the card still wins the tap, whatever lies in front of it. My fix is for the front-most collider on the GUI's own layer to take the tap. I compare hit distances, skip disabled buttons, and count non-button colliders as blockers. Only if the winner is an sGUIButton of this root does it get ray control. Advice_Base's BoxCollider also has to cover the whole screen at the card's plane, so the card's own buttons stay in front of it.

The test should stay on the quit question and tap MM_Options_Button. The credits button must not appear, and the YES_NO advice must still be up. Tapping NoCancel must still close the question.